When no master directory is set, the project management screen's buttons should answer with a message, not fail. Adding, setting current or removing a project should each tell the user what is wrong, so they can fix the settings and go on.

On an invalid or empty master directory, the manage_view_model constructor sets "Please set master directory in settings" and returns before All_Projects is created, so the collection stays null. Add_New_Project builds a DirectoryInfo from the RepoPath setting before its try block, so an empty path probably throws there. Set-current and remove probably look at All_Projects and then hit the null. validate_current_project_directory also calls Current_Project.Trim(), which fails if Current_Project is null.

I could put a master-directory guard in front of each button. It is simpler to create All_Projects before the early return, so the existing "not in list" branches report their own messages. I will move the DirectoryInfo creation inside the try so the catch handles a bad path, and drop the Trim call. A test should set RepoPath to empty and build the view model with "". It should check that Add_New_Project leaves a message, that setting "P1" as current gives "Project needs to be added before set to current", and that removing it gives "Project does not exist".